When Rocket Racoon's grenade list leaves only one grenade that can actually be rolled, the power attack's grenade pick never finishes once that grenade has been thrown often enough. The game should keep throwing that one grenade every time instead of hanging.

Right now the selection loop picks a weighted random entry and throws it back if `_grenadeHistory` holds it more than `GRENADE_MAX_REPEATS` times. It then loops until something passes. That only works while there is another grenade to fall to. With a single entry whose `Chance` is above zero, that entry is the only possible roll, so once the repeat check rejects it the loop never ends. I could cap the retries or clear the history. But the simplest reading is that the repeat rule is meaningless when there is no alternative. So I skip it unless more than one grenade in `grenades` has `Chance > 0`. Counting by chance rather than list length matters, because zero-weight entries cannot be rolled and do not count as alternatives. The loop comment also needs to say the rule holds only while more than one grenade can be rolled.

The existing test already checks alternation with several grenades. I'll extend it by removing an entry from `hero.Grenades` so that only one rollable grenade remains, probably the 'F' one. Then I press the power attack repeatedly. The test should pin down that the hero's 'F' grenade count rises by at least three past the earlier total, which is more than the repeat limit would allow. It should also check that the 'N' count does not change.